Three failure paths on the dash and gauge customize pages leave things in a bad state. If saving a dash fails without an exception, the Save button stays disabled and nothing tells the user. Sharing with an unset or unvalidated email gives the caller an empty status instead of the reason. After a backup is deleted, Restore and Remove are enabled even though nothing is selected. Each case should give honest feedback and leave the buttons usable.

In the save handler, SaveButton is disabled before SaveDash runs so a second tap cannot start an overlapping save. The comment says every failure path goes through SaveException, which re-enables the button. But SaveDash can return false without throwing, for a failed save or copy, and then the handler just returns false. The button stays dead and no message appears. I'll handle the false result in place. If the button is still disabled, SaveException probably did not run, so I show Dash_Customize_SaveFailed. Then I re-enable the button and return false. Checking IsEnabled avoids a second alert when the exception path already reported the failure. I'll update the comment to match.

In the share routine, a failed CheckEmail returns "", so the caller has nothing to show. The caller displays whatever string comes back, so I'll set EmailStatus from Email.GetValidationMessage() and return it when it is not empty. How CheckEmail reports its result still needs a look. In the backup delete handler, Restore and Remove are re-enabled on every outcome. After a successful delete the rebuilt list has nothing selected until a backup is tapped. I'll enable them only on the failure branch, where the selected backup still exists. Tests should check that the button is re-enabled after a non-throwing save failure with exactly one alert, that the share status names the email problem, and that both buttons stay disabled after a successful delete.